In GUIManager the helper that toggles the skin preview camera and model is named HidePreview, but passing true makes the preview visible and false hides it. Calls like HidePreview(true) in OnGameOver read as the opposite of what they do. ShowMenu's optional bool parameter Menu also doesn't say that it controls hiding the preview. Please rename these so the call sites read correctly, with no change in behaviour, so the preview logic stops misleading whoever maintains it next.

The preview toggle sets PreviewCam and SkinPreview active to whatever flag it receives, so true means visible. Yet it's called HidePreview. OnGameOver calls HidePreview(true) to bring the preview back, and the game-start sequence calls HidePreview(false) to hide it. Both read backwards. Inverting the argument inside the method would keep the name honest too, but that flips the meaning of every existing call and is easier to get wrong. Renaming it to ShowPreview lets the current true/false values read correctly as they stand. In ShowMenu, the last parameter Menu only decides whether the scale tween's OnComplete hides the preview. Naming it hidePreview says that directly, and the body then calls ShowPreview(false) under that condition. The default stays false and the parameter position is unchanged, so positional callers keep working.

The method is private, so every caller should be inside GUIManager. These are the three sites I know of: ShowMenu's callback, OnGameOver, and the game-start sequence callback. I still need to check whether anything passes Menu by name, because a call like Menu: true would stop compiling. Behaviour should be identical. A useful check is that the preview objects become active on game over and inactive after the start sequence and after a ShowMenu call with the flag set.